Across the entity base classes and attribute helpers, a number of small methods store a value in a local variable only to return it on the next line. This happens in the attribute lookups (audit trail, URL path, file path), in the async update, save and delete paths, in a file download helper, and in a value getter. The extra locals add noise and make these members longer than they need to be. I want them returned directly. This is purely a readability cleanup, so behaviour, exceptions, permission checks and return values must stay exactly as they are.

Today, GetAuditTrailAttribute, GetUrlPathAttribute and GetFilePathAttribute each call Attribute.GetCustomAttribute on the runtime type. They cast the result with `as`, assign it to a local such as `result` or `attribute`, and return that local. The async persistence methods work the same way. After ApplyUpdateChanges, ApplyCreateChanges or ApplyDeleteChanges, they await UpdateAsync, SaveAsync or DeleteAsync with the table name and fields, store the awaited value, and return it. The variable is never read for anything else, so it is pure ceremony.

The fix is to return the expression directly. For the async methods I keep `return await` rather than returning the Task without awaiting. Returning the Task bare would mean dropping the async keyword, and it would change how exceptions surface and what stack traces show. Those methods also have a throw path after the permission branch, and I do not want to disturb that. Keeping the await preserves the current semantics exactly.

In the lookups I keep the existing cast style at each site. This file uses `as`, so a missing or mismatched attribute still yields null. The companion entity base uses a direct cast, and I keep that too, rather than unifying them and quietly changing failure behaviour. I also keep the explanatory comment in GetFilePathAttribute about reading from the runtime type. The same treatment applies to the download helper that awaits StaticProxy.FileManager.DownloadFile, and to the attribute value getter that returns ValueFromObject on the first typed value. Their preceding side effects, such as the event raise and setting AttributeDefinition, stay in place and in order.

No new tests are needed, since nothing observable changes. Existing coverage should still confirm a few things. An entity without UrlPathAttribute or FilePathAttibute still gets null from the `as` lookups. The update, save and delete paths still return what the underlying call returns. When permission is denied they still throw NoPermissionsException with the matching Action.